Receiving a grouped receivable without an invoice has three problems. When a PIX payment through the TEF terminal fails or is cancelled, the bank entry has already been attached to the receipt, so the failed attempt leaves a pending entry behind and a retry can add another. If the selected bank account cannot be found, the screen crashes instead of carrying on. And the cash-book entry created in another branch is tied to the group's id instead of the receipt it belongs to. A failed PIX should leave the receipt untouched, a missing account should not crash, and each cash-book entry should point to its own receipt.

In the bank/PIX branch, the code builds a `cash_conta_corrente`, looks up `bancoCaixaEmitente` with `FirstOrDefault`, sets `codi_instituicao_financeira` from it, and adds the entry to `Recebimento.cash_conta_corrente`. Only after that does it run the PIX TEF step for modality 21 when `PontoDeAcesso.prov_tef == 1`. It calls `GravaReqVendaElgin`, confirms, checks that `NsuRetorno` is not empty, and returns false with "Operação Cancelada !" if anything fails. The comment there says nothing has been saved yet. That is true of the database. It is not true of the object graph: the bank entry is already in the receipt's collection, and probably tracked by `Contexto` through it, so a cancelled PIX leaves it behind. A second attempt would attach a second one.

I want the terminal charge to happen before anything is attached. So I'm moving the whole TEF block above the construction of `contaCorrente`. If it fails, the method returns false and the receipt and context are exactly as they were. I could instead keep the order and remove the entry from the collection on failure, but that means undoing context tracking by hand and is easy to get wrong. Doing the risky external step first is simpler, and it matches what the comment already promises. I'll rewrite that comment to say the charge now comes before the bank entry.

Once the block moves, the second assignment of `codi_instituicao_financeira` after the TEF step has no reason to exist, so it goes. The lookup itself uses `FirstOrDefault` but then dereferences the result unconditionally, which throws when no account matches `codigoBancoCaixa`. I'll guard it so the institution is only assigned when the account exists. Otherwise the receipt keeps whatever institution it had, and the bank entry is still added.

Earlier in the file, a `caixaDiario` entry gets `codi_agrupamento_conta_receber_recebimento` set to `AgrupamentoAtual.codi_agrupamento_conta_receber`. That is the group's key written into a column meant for the receipt's key. I'll attach the entry through `Recebimento.cash_caixa_diario.Add(caixaDiario)` instead. The framework then fills in the foreign key from the receipt when it saves. That matters because the receipt's own key is probably not generated yet at this point, so assigning the id directly would not work either.

Edge cases. A terminal that approves but returns an empty NSU still counts as a failure. The receipt voucher (`ComprovanteTefButtonOnClick`) now prints before the bank entry is built, which should be harmless because nothing in it depends on that entry. I still need to read the code between the charge and the save. If some other validation there can return false, the customer would be charged with no record, so that path needs checking. Modalities other than 21, and points without TEF, go through the same code as before. Only the null guard affects them.

A test should check three things. First, a TEF failure or empty NSU leaves `Recebimento.cash_conta_corrente` empty and adds nothing new to the context. Second, a successful PIX yields exactly one bank entry carrying the NSU. Third, an unknown `codigoBancoCaixa` no longer throws. In the other branch, the saved `cash_caixa_diario` row should reference the receipt's generated key, not the group's.